The PowerBuilder documentation macros no longer build. The engine's macro base-class constructor now also requires the macro type, the applicable item types and one more argument. The enum member for local variables has also been renamed. These macros should compile again, register as Documentation macros rather than Empty, and keep their behaviour.

Right now GetReferencedAttributes passes only a name and VEMacroType.Empty to its base constructor. It also uses VEDisplayIconType.PBLocalVariable when it labels an attribute "Local Variable". The sibling macros are being moved to the four-argument base constructor. They pass VEMacroType.Documentation, an empty VEItemType array and null as the last argument. They also use the renamed PBLocalVar member. I'll do the same here so the macro is consistent with its siblings and builds. I'm choosing Documentation and not keeping Empty because the macro lives in the Documentation namespace, and its siblings are being classified the same way. An empty item-type array fits because this macro is called by other code with a specific item and is not offered on root items.

The switch only labels each item. After the rename, local variables still need to come out as "Local Variable" and not fall through to some other description. I still need to check for anything else that uses PBLocalVariable. A test should run the macro on an item that has a local variable, a parameter and an instance attribute, and check that each gets the right Description.